Saving a preset sometimes adds a step the user never asked for. The step editor that was last on screen is turned into a new step whenever nothing is selected in the step list. This happens after deleting a preset (its JPG step moves to the preset shown next), after creating a new preset (it inherits the previous preset's step), after deleting the last step, and on a second save with no step selected. Saved presets should contain only the steps the user actually added. Otherwise quality or watermark settings silently leak between presets and come back after deletion.

SalvaOperazione builds a new operation whenever ApplicationToken.OpSelected is null. It picks Watermark when WatermarkControl is visible and falls back to JPG otherwise. It then calls OperazioneToUI on that fresh operation and goes on to place it in the preset's order. The only thing that decides whether a step gets created is a null selection. Several flows leave the selection null on purpose. The new-preset link and linkLabelEliminaPreset clear PresetSelected and OpSelected so the preset shown before is not overwritten. The delete-step handler clears OpSelected when the grid empties. None of them hide the editor. So the next save reads a leftover editor, or no editor at all, and invents a step for whatever preset is current.

My fix is to tie step creation to an editor that is actually visible. In SalvaOperazione, a null OpSelected creates a step only when WatermarkControl.Visible or JPGControl.Visible is true. Every place that drops the selection hides both controls: new preset, delete preset, and delete step once the list is empty. I prefer this to adding a separate "dirty" flag. Visibility already means "the user is editing a step", and the branch that chooses Watermark over JPG already reads it. I am also dropping the OperazioneToUI call on the freshly made operation. Pushing a blank operation into the editor before its values are read back looks wrong. The rest of the save path still needs a check that it takes the values from the editor itself.

There are some edge cases. After deleting a preset, the hiding has to happen before comboBoxPresets changes, because the combo's selection change probably triggers a save. The delete-step handler hides the editors only in the empty-list branch. When rows remain, the first row is selected and its editor is meant to stay. Adding a watermark still has to make its control visible, or a legitimate new step would be ignored. The existing link path should be confirmed to do that.

The tests pin each flow. The first preset gets a JPG step named "Qualita", then the preset is deleted and the form closed. The surviving "Secondo" must load with an empty ListaOperazioni. After a preset with a step is saved, creating "Altro" and saving twice must leave "Altro" with no steps. A second buttonSalva with no step selected must leave PresetSelected.ListaOperazioni empty, while adding a watermark afterwards still yields one grid row. In the delete-step test I save after removing "B" to confirm "A" remains. Then I delete "A", close the form, and the saved preset must have no steps.

Separately, in the preview path, RecuperoFileSorgenti can return an empty list for a folder without images. The random pick would then have nothing to choose. The preview should be cleared and the method should return early. A test should point at an empty folder and expect a null image.